In the page that works out the calculated value from the nutrition entries, the local doubles parsed from the entry fields carry a "b" prefix (bBasis, bKalorien, bZucker, bFett, bEiweiss, bPortion). Elsewhere in the codebase that prefix suggests a boolean, so anyone reading the formula is misled about what these values are. The names should follow the project's type-prefix convention, the same one being applied across the app. The calculation, rounding and what is written back to the calorie field must not change.

The handler first checks the six entries with ThisApp.CheckDoubleEntries. It then reads each entry into a double through ThisApp.GetDoubleFromEntry and computes dErrechnet from calories, sugar, fat and protein divided by 33. It scales that by portion over basis, rounds it into mErrechnet, sets mDirekt to 0 and writes the calories value back into xKalorien.Text. The logic is fine. The trouble is only that the locals are named bX while holding doubles, and dErrechnet sitting next to them already uses the "d" prefix. Across the project the prefixes appear to mark type: "o" for objects, "s" for strings, "i" for status values. So "b" reads as bool, which is wrong here.

I'll rename the six locals to dBasis, dKalorien, dZucker, dFett, dEiweiss and dPortion. That matches dErrechnet and the convention being tidied up in other files at the same time, such as the oVideo, sToken and oStoredCache renames. I'm not extracting a helper or restructuring the formula. This is a naming pass, and changing the arithmetic would make it harder to check that behaviour is unchanged.

Every use has to move together. That covers the formula, the scaling by portion over basis, and the assignment back to xKalorien.Text. If one is missed, the build fails because the old name is gone. The explanatory comments mention Basis and portion only in words, so they stay correct. No behaviour changes, so the existing worked example still holds as a test: with the comment's 8.16, basis 100 and portion 150 should still give 12.24, rounded to 12 in mErrechnet.